When the engaged Xbox user is lost mid-game, the return to the main menu does not behave like a normal quit. Listeners waiting for the global quit-to-menu signal are not told, and the Game scene is not swapped for MainMenu with a loading screen. A lost user should end the game exactly like quitting does.

Right now PlatformUserEngagement.ReturnToMainMenu clears engaged, fires its own returnToMainMenuEvent, and calls Quitting.QuitToMenu. The base class also keeps a userEngagedEvent that Engage invokes. These base-class events duplicate the global quit path. Anything hooked to GlobalReferences.instance.quitToMenuEvent probably misses a quit caused by a lost user. I'll drop both SecureEvents and the Utility import. ReturnToMainMenu will invoke quitToMenuEvent itself and request a SceneTransition that loads MainMenu, unloads Game, makes MainMenu active and uses the loading screen. That needs System.Collections.Generic for the lists. Subscribers of the removed events still need a look before they go.

In the Xbox engagement test, after the user is engaged and online, I'll call Test_ReturnToMainMenu and run a few frames. The test should pin down three things: quitToMenuEvent fires once, PlatformUserEngagement_Xbox.noUserSignedIn fires once, and engaged ends up false. The existing reset of the current user to null stays last.